When the material library fails to load partway through, adding a new material still writes the library back. The partial list that was read then overwrites the user's file, and materials are silently lost. A broken library should be reported to the user and left untouched on disk.

Right now GiveAllMaterialsFromLibrary catches every exception, shows "Problem in GiveAllMaterialsFromLibrary" plus the message, and returns normally with whatever reached MaterialList before the failure. Its doc comment even says callers carry on with that partial list. AddNewMaterialInMaterialLibrary probably reads through it and then saves the library, so a truncated file such as an unclosed MATERIALS element ends up replaced by a shorter list. I'll keep the message and rethrow after it, so any caller that would write back stops first. Quietly returning an empty list wouldn't help, because the caller couldn't tell failure from an empty library. The missing-file case goes through its own "No material library file found!" path and should stay non-throwing, which the existing assertions check. TSectionDB.CompleteUserDBWithStandardDB swallows errors the same way, so it gets the same rethrow to keep OverwriteUserDBWithStandardDB from copying a half-merged library. The doc comments on both need updating.

The material test writes a malformed library to a temp file and calls AddNewMaterialInMaterialLibrary. It checks that an exception escapes, that the message starts with the expected prefix, and that the file's text reads back unchanged. The section test pins down that the user's own row survives a failed merge.